The test harness's app session can only sign in once, right after it is created, and cannot stand in for the app starting again on the same device. Tests that need to log out and back in, or to follow the app after it closes itself (switching account, close app, and similar flows), cannot be written. Also, game tables left open by one test leak into the next one through shared static state. The session should support a second sign-in, a restart against the same server and settings, and a clean teardown of open tables.

Right now AppSession.SignIn builds a new session, types the email and password, taps btnLogin, closes the NotificationBaners popup if it appears first, waits for MainTabPage, and returns the session. All of that logic is tied to a freshly built object. Phone is a readonly field, so a session can never get a new phone. Dispose only disposes the phone and the server. The tables in ModCommon.ActiveGameList and the IsGameTableOpen flag are static, so they outlive the session and carry into the next test.

I'll move the login steps into an instance method, LogIn, that acts on this and returns this. SignIn then becomes new AppSession() chained with LogIn, so its behaviour does not change, and a test can log in again on the same session after switching account. For restarting I'll turn Phone into a property with a private setter and add Restart. It disposes the current phone and starts a new one with Phone.Phone.Start and a new App, keeping the same Server. The global:: qualifier is needed because the property name Phone shadows the namespace.

In Dispose I'll dispose every table in ActiveGameList, clear the list, and reset IsGameTableOpen before disposing the phone and server. A real process exit would end those tables, so the teardown should do the same. Tests should check that Restart followed by LogIn reaches MainTabPage again, and that a table opened in one test is not open in the next.